The read-only override for imported attributes no longer fits the override contract it is meant to serve: it accepts only the concrete ORM attribute definition and returns outdated result values. It should accept any attribute definition and keep locking imported, non-composite attributes.

Right now IsReadOnly takes an AttributeDefinition and asks attributeDefinitionManager whether an import attribute exists for it. The result is true only when GetImportAttribute has a value and the definition is not composite. It then returns IsReadOnlyOverride.None or IsReadOnlyOverride.ReadOnly. The contract this class is expected to satisfy probably passes an IAttributeDefinition and names its results UseAttributeDefinitionValue and Yes, so the current signature and return values no longer match.

I will change the parameter to IAttributeDefinition and cast it to AttributeDefinition with `as`. This keeps the manager call, which needs the concrete type, and treats a definition that is not an ORM attribute definition the same as null. In both cases the method defers to the definition's own value and does not lock anything. I am not adding a separate branch for non-ORM types because the existing null check already covers the failed cast. The composite and import rule stays exactly as it is. Tests should check four cases: null, a non-ORM definition, an imported composite, and an imported plain attribute. Only the last one should return Yes.